Item bonus values load wrongly on machines whose system locale uses a comma as the decimal separator. The loader then misreads or rejects the comma-separated floats in the item bonus XML. Parsing should give the same numbers on every locale so bonuses stay consistent for all players.

In ItemBonusRes, the Value node's text is split on delimiterChar into three fields: basic value, per-level rate and level-5 bonus. Each field goes through float.Parse with no format provider. That uses the current thread culture. On a locale like German or French, "1.5" is not read as one and a half. It either throws or is parsed with the dot treated as a group separator, which gives a much larger number. The data file is written with dots, so the culture of the player's machine should never matter here.

The fix is to pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization import. I'm not changing the global thread culture at startup. That would affect display formatting elsewhere and hide the real dependency. The fewer-than-three-fields case still throws as before. Other float.Parse calls in the project probably have the same issue and still need a look. A test should load a value like "1.5,0.25,3" with the current culture set to de-DE and check that the exact floats come back.